When a report query has queryflag set to 1 and only one of the shared start or end times is set, building the query parameter throws because the missing time is read anyway. The shared range should be used only when both times are present; otherwise the report should fall back to today's full-day range instead of crashing.

In the BaseReportQueryParameter constructor, the branch that copies the shared range runs when CommonParameter.queryflag is 1 and either querystarttime or queryendtime has a value. Inside that branch both are read with .Value. So if just one is set, the other nullable's .Value throws InvalidOperationException, and the report fails. The comment above the check says "start or end", which matches the bug.

The smallest fix is to require both values, turning the || into &&, and to correct the comment to say both must exist. With only one value, the code falls to the else branch and uses today's midnight to 23:59:59. I could instead keep the one value that is set and default the other, but that is a behaviour choice nobody asked for. Tests should cover queryflag 1 with only a start time set, only an end time set, both set, and neither set. The both-set case should still stretch a date-only end value to the end of that day through the setter.